Deserializing a StringPathHash from JSON gives the wrong value, or throws the surrounding object's reading off track. The converter should read the hash from the value it is handed, so that written hashes round-trip and the fields after them still deserialize correctly.

In ReadJson, StringPathHashConvert calls reader.ReadAsULong(). Judging by the name and the ReadAs* pattern in JsonReader, this probably advances the reader to the next token before reading. By the time a converter's ReadJson runs, though, the reader already stands on the value token. So the converter likely skips the hash string and reads whatever follows, such as the next property name or an end-object, and leaves the reader misplaced for the rest of the object. That both corrupts the hash and desynchronizes the caller.

My fix is to read reader.Value from the current token and parse it with ulong.TryParse, which moves nothing. The existing contract stays. A null token has a null Value, so TryParse fails and we return default, as the comment says. Text that is not a ulong, or a negative number, also gives default. If a numeric token arrives instead of a string, its ToString should still parse. I need to check whether ReadAsULong has other callers that have the same misuse. A test should deserialize an object that holds a hash followed by another property and check both values, and also check that null and garbage text give default.